The fireMan script has two nearest-fire search loops that each declare a local firePlace copy of the loop item and never read it. This leaves dead code and probably unused-variable compiler warnings. Clean up both loops so they no longer declare unused locals, without changing which fire point gets chosen.

Both search loops in fireMan iterate over fr. Each one measures the distance from transform.position to fireObj.transform.position. It keeps the closest fire point whose isAvailble flag is set, tracking DistToFire, firePlaceIndex and i. At the top of each iteration it assigns fireObj to a local firePoint named firePlace. Nothing after that reads firePlace, because the distance check and availability test both go through fireObj directly. The local is dead weight and probably triggers an unused-variable warning in each place.

I'll drop the declaration in both loops rather than switch the body to use firePlace. Renaming every use would be a wider edit for no gain, and fireObj is already typed through var. Behaviour stays the same: the same comparisons run in the same order. I should still search the rest of the file and project for any other use of a firePlace name before relying on that. A test only needs to confirm that the nearest available fire point is still selected.